When merging session recording segments, two things go wrong. First, a segment with no video stream is skipped as intended, but its source reader stays alive, so the segment file remains open and cannot be deleted or moved until the process releases it. Second, when a segment has audio, the offset for the next segment uses the start time of the last video frame rather than its end. The next segment's video can then overlap the final frame. Both should be fixed so skipped segment files are freed right away and segments join without overlap.

Right now, opening a segment creates the IMFSourceReader and then calls ResolveStreamIndex for the video stream and GetCurrentMediaType. If either throws, for example when there is no video stream, the exception reaches the caller, which skips the segment. Nothing releases readerObject on that path, so the COM reader keeps the file handle until finalization. The fix is to wrap the video-stream resolution in a try/catch that calls Marshal.FinalReleaseComObject on readerObject and then rethrows. The caller still sees the same exception and still skips the segment. I prefer a catch-and-rethrow over try/finally because on success the reader has to stay alive for the later copy. I also keep videoStreamIndex and videoType declared outside the try so the code after it can still use them.

The second bug is in how segmentOffset is computed for a segment with audio. It takes Math.Max(audio.EndHns, video.LastSampleTimeHns). LastSampleTimeHns is the start of the last frame, so a segment whose video runs past its audio hands the next segment an offset inside that final frame. I want Math.Max(audio.EndHns, video.EndHns) instead, and the comment's example has to say "ending at" to match. StreamCopyResult probably needs an EndHns that is filled in for video as well, meaning the sample time plus its duration. I still need to check how CopyStream computes that and how the no-audio branch sets its offset, so the two branches stay consistent.

Tests should cover two cases. First, a segment without video is skipped and its file can be deleted right after the merge. Second, in a merge of segments with audio, where video extends past audio, the second segment's first timestamp lands at the end of the last frame rather than at its start.